When a request to the GPS server throws because no answer comes back, these view models show their own "lost connection" alert and set IsLostConnection directly. They should instead handle it the same way as a reply that carries no error code, so users see consistent behaviour.

Right now, in two places in this view model (and in the same two spots in a sibling view model), the catch (Exception) blocks around the GPS server calls do their own handling. Each one awaits DialogService.ShowAlertAsync with ErrorLostConnectionToServer, ErrorHeader and ErrorOk, then sets IsLostConnection = true. A missing answer is the same case as a down server that returns no error code. Doing it separately duplicates logic and can drift from whatever ExtractError does for that case.

So I'll make each catch await ExtractError(null, null), with a short comment saying why both arguments are null. I still need to check that ExtractError copes with two nulls and that its no-code path really shows the lost-connection alert and sets IsLostConnection. If it doesn't, this change would lose that behaviour. The second catch is followed by IsBusy = false, and that still runs afterwards.

A test should force the server call to throw. It should then check that the alert appears once, IsLostConnection ends up true and IsBusy is cleared.